Dialog and checkout flows report outcomes such as Ok, Cancel, ContinueAllocate or CheckedOutWithWarehouse, but handlers only act on CancelAllocation, OKAllocation and TakeIntoService. Every outcome should count as one of those three actions, so no result goes unhandled.

Right now every member after TakeIntoService in this nested enum gets its own sequential value. So CheckedOutWithWarehouse, Ok, Cancel and the rest are distinct from the three base results, and any comparison or switch on CancelAllocation, OKAllocation or TakeIntoService ignores them. I could add mapping code at each call site, but tying each name to its base value in the enum means every existing check picks them up. Ok, CancelCheckout, OVERRIDDENANYWAY, OverrideRequired and ContinueAllocate map to OKAllocation. CheckedOutWithWarehouse, SERVICENEEDED, CreateWsJob and ContinueBookInService map to TakeIntoService. Cancel maps to CancelAllocation.

Aliasing has consequences. Any switch that lists both an alias and its base value as separate case labels will no longer compile, because the labels now share a value. Those sites probably need merging, and I need to search for them. ToString on an aliased value may return any of the names for that value, so logging or string comparisons need a look. Persisted integer values of the aliased members also change meaning. A test should check that each alias equals its intended base value and that Cancel equals CancelAllocation, not OKAllocation.